When the MERGE_AFTER_LVL_END flash variable is not set, progress-sync setup throws an exception instead of finishing. A missing value should count as level-end sync being turned off, so setup keeps working for configurations that omit the variable.

Right now the sync setup reads MERGE_AFTER_LVL_END through _flashVars.getVar with null as the fallback, then calls ToString() on the result and passes it to int.Parse. When the variable is absent, getVar probably returns that null fallback, and the ToString() call throws. The existing comment already admits this. Everything after that line in the block never runs. That includes the SYNC_TIME minimum clamp against AppConstants.TIME__MINIMUM_TO_SYNC_PROGRESS.

The simplest fix follows the line just above it. SECONDS_TO_MARGE_PROGRESS passes a real default, 30, to getVar. I'll pass 0 for MERGE_AFTER_LVL_END the same way, so the parse yields 0 and _isLevelEndSyncEnabled is false. That is the intended meaning of "missing". I considered a null check or TryParse, but the default argument is cleaner. A value that is present but not an integer will still throw in int.Parse, and I'm leaving that unchanged. Tests should cover three cases: a missing variable gives false and no exception, "1" gives true, and "0" gives false.